The unsupported-server page doesn't build cleanly: its declared base type is never defined, so it can't be bound to its view model like our other model-bound pages. It also still carries a hand-written XAML file-path attribute, which we are dropping from pages throughout the app.

Right now `UnsupportedServerPage` is a partial class that derives from `UnsupportedServerPageXaml` and calls `InitializeComponent()`. That base type is probably not declared anywhere yet, so the page has no link to `UnsupportedServerViewModel`. The class also has a `[XamlFilePath("Pages/UnsupportedServerPage.xaml")]` attribute. We are removing these attributes from other pages too, such as `NotesEditPage`, `SelectItemPage` and `HttpErrorDetails`, so this page should match.

I'll declare the base in the same file as a small non-generic abstract class that derives from `ModelBoundContentPage<UnsupportedServerViewModel>`, and add usings for `Pages.Base` and `ViewModel`. I prefer this to putting the generic type straight on the partial class, because XAML needs `x:TypeArguments` to express a generic base, which is awkward. A plain named shim also probably matches how `NotesEditPageXaml` and `SelectItemPageXaml` are set up, though I should check. I still need to confirm that the root element in the .xaml file names this type in the `QuabeRia.Apps.Common.Pages` namespace, so the generated partial agrees with it. A test should check that the page constructs, `InitializeComponent` runs, and the page binds an `UnsupportedServerViewModel`.